The settings and tool classes in AlvoZo.XML.Tools do not build. Several properties, including MapMarkerSize, Color and MeasurementCategoryProperties, carry a no-inlining attribute on the property declaration, and the compiler rejects it there. The project needs to compile again. Each getter and setter must still be kept from being inlined, and property behaviour and XML serialization must stay exactly as they are.

Right now `[MethodImpl(MethodImplOptions.NoInlining)]` sits on the property declarations themselves. MethodImplAttribute only applies to methods and constructors, so the compiler reports it as invalid on a property. The build breaks, and even if it did not, the attribute would not reach the accessors. The resource class already shows the working form: strUnnamed puts the attribute directly on its `get`. I am moving the attribute onto each `get` and `set` rather than dropping it. That keeps the no-inlining intent, which probably matters to something else in the project, and it is the only placement the attribute accepts.

The accessor bodies stay as they are. MeasurementCategoryProperties still creates its object on first read and still ignores null in the setter. Geometry keeps `[XmlIgnore]` on the property, because that attribute does belong there. The same fix is needed in the other Tools classes: ClassName and DataPath, and the Visible, Caption and colour-channel properties. The rest of the project still needs a search for the same misplaced attribute. A test should confirm the build passes and use reflection to check that each get_ and set_ method reports NoInlining in its implementation flags. It should also round-trip a settings object through XML and confirm the values are unchanged.